The equipment upgrade popup fails to compile. It passes the equipment stat list to fcDataManager.GetEquipmentStatGroupData with the wrong parameter modifier for that method's current signature. It needs to build again so that the upgrade popup's stat-group lookups work, with no change to how it behaves.

In two places the popup declares a List<fcDataInfoEquipmentStat> as null and passes it to GetEquipmentStatGroupData with `out`. The first is in the value calculation around _equipdata._statGroupKey and the second is near _equipmentData._statGroupKey. If the call returns true, the popup iterates the list. The data manager's method probably declares that parameter as `ref`, so the `out` call sites no longer match. Both locals are already initialised to null before the call, which is exactly what `ref` requires. I only need to switch the modifier at each site.

I could change the manager's signature back to `out`, but other callers may depend on `ref`. Keeping the fix at the call sites is the smaller step. The same kind of call-site alignment is happening across other files with arguments, casts and enum names. One thing I can't confirm here is that the manager still assigns the list when it returns true. A quick check that the upgrade popup lists the stats for a known stat-group key would pin that down.